The township picker can show the wrong townships after the division changes. If someone switches division quickly and back, for example Mandalay then Yangon, a late reply for the earlier division still adds its townships to the list for the current one. In the edit screen, going back to the division the profile started with does not reload that division's townships at all. The township list should always match the selected division, or users can save a township that does not belong to their division.

Both view models' GetTownShipList set TSList to a fresh empty collection before awaiting the API, then call TSList.Add for each row. By the time a slow reply comes back, TSList may already be the list for a newer division, so the old rows land in it. The fix I want is to capture the new collection in a local and add to that local. A stale reply then fills a collection nobody binds to any more. Cancelling or tagging requests would also work, but it is more machinery than the existing "replace the list first" design needs. In the view model that keeps PreviousDiv (probably the edit one), PreviousDiv is set only while the initial info loads. So after Mandalay, picking the original division again compares equal to PreviousDiv and skips the reload, and Mandalay's townships stay. Setting PreviousDiv to the new division inside the setter, just before reloading, fixes that. I also need to update the doc comments on the setter and on both GetTownShipList methods.

For tests, in the register flow I select Mandalay and then Yangon on the main thread back to back. I wait until the township picker has at least two items, then sleep briefly so a late Mandalay reply has time to arrive. Then I assert the items are exactly Bahan and Kamayut and pick Bahan. In the edit flow I pick Mandalay and Chanayethazan, then Yangon and Bahan. That last pick only succeeds if returning to the starting division reloads its townships.